The sections editing dialog no longer builds against the current road library. The library's names for profile types, stake types, template point codes and template calculation error codes have changed, and the dialog still uses the old ones. It also imports namespaces it does not use. I want the dialog to compile again and to keep working exactly as it does now. That means the same profile types offered in the type combo, the same stake tooltips, the same handling of crossing sections, and the same error message for each failure. Nothing visible to the user should change.

The dialog leans heavily on enums from the TortaTix.Roads libraries. It fills the type combo from ProfileType.Terrain, Measurement, Geology and Project, and branches on those values to decide which header fields are visible and whether the grid allows add, delete or edit. It builds the stake type collection from members such as LeftVerticalNotableArea, LeftVerticalBeginSuperelevation, RightVerticalBeginWidening and SubDivision. New document points are tagged TemplateCode.StakePointElement. After a template calculation it checks for CodeError.None or CodeError.Interference, then switches over ConcordanceLeft, PavementRight, NoSurfaces, NoGrade and similar members to choose a message. None of these old names exist any more, so the file fails to build.

The fix is to map each old name to the current member that carries the same meaning, and to leave the logic alone. Terrain becomes NaturalTerrain and Geology becomes GeologicalLevel. The neighbouring dialogs use the same two names, which is a useful consistency check. On the stake side, the left notable type becomes SingleOrLeftNotableVertical, and that name matches how the code already treats it: on a single carriageway it is the only notable type and is labelled without a side. The superelevation and widening types become LeftCWSuperelevation, RightCWSuperelevation, LeftCWWidening and RightCWWidening, and SubDivision becomes Subdivision. For calculation results, None becomes Success and Interference becomes SectionsAreCrossing, which also fits the SectionsAreCrossing message string already shown for it. The side-specific codes gain a Side suffix, NoSurfaces becomes NoSurfaceLayer, and NoGrade becomes NoGradeFound. I could add compatibility aliases in the library or compare against raw integer values. Either would hide the mismatch and be fragile, so I would rather update the call sites.

HasStakeType needs a closer look. The main-alignment, reference-station and generic subdivision checks call it with no Guid, and that form appears to be gone. I plan to pass System.Guid.Empty explicitly. This only keeps the behaviour if the library treats an empty Guid as "any owner". The per-subdivision loop depends on that: the outer check has to succeed for a stake that belongs to any subdivision before the loop looks up the specific one. I still need to confirm this in the library. If an empty Guid only matches stakes with an empty owner, the subdivision tooltips would quietly disappear.

Several usings can go because nothing in the file needs them any more: AllowedSpeed, CheckInterferences, EarthWork, SectionParameters and Sections.Interference. I should rebuild after removing them, in case an extension method or type was resolved only through one of them. The other dialogs in this folder need the same kind of alignment. Some have their own renames, such as the projection type and the support namespace, and those should land together so the project builds as a whole.

There are a few edge cases to keep straight. The switch must still reach its default branch for any code I do not map explicitly. Success must stay separate from SectionsAreCrossing, so that only the crossing case builds the list of crossing errors, and only when the dialog is not loading. The rule that deleting terrain also deletes the project group depends on the NaturalTerrain comparison being right in all three places where it occurs.

For tests, the build passing is the first check. After that I want behavioural checks that pin the mapping down. A document with terrain, measurement and geological groups should show all three in the type combo, each with its correct field visibility. A stake on a subdivision should still list that subdivision's name in its tooltip. A single-carriageway alignment should show the side-less notable label. Each calculation error, and a crossing result in particular, should produce the same message it produced before.